The popup service leaks event subscriptions. Each time a target element loads, it attaches anonymous handlers to the element's focus loss and to the host window's move, resize, mouse-up, minimize and keyboard-focus-loss events, and it never detaches them. An element that is loaded and unloaded repeatedly, for example in tab switches or virtualized lists, collects duplicate handlers. The window also keeps unloaded elements alive. The subscriptions should last only while the element is loaded, so that reloading does not multiply the hide and relocate work and unloaded elements can be collected.

Today the load-time hook looks up the window with Window.GetWindow(element). It then subscribes inline lambdas to element.LostFocus and, if a window exists, to LocationChanged, SizeChanged, MouseUp, StateChanged and LostKeyboardFocus. The existing comment admits the problem: the lambdas are never removed and every Loaded adds another set. Because the window holds delegates that capture the element, the element's lifetime is tied to the window's. Repeated loads also make HidePopup and RelocatePopup run several times per event.

An anonymous lambda cannot be unsubscribed unless the exact delegate instance is kept. So I will assign each handler to a typed local first: RoutedEventHandler, EventHandler, SizeChangedEventHandler, MouseButtonEventHandler and KeyboardFocusChangedEventHandler. That needs System.Windows.Input and System in the usings. I then subscribe those locals and register an Unloaded handler that removes all of them and also removes itself. Using the closure is simpler than keeping a per-element dictionary of subscriptions, because the closure already captures the same window instance that was subscribed. Looking the window up again at unload time could return null or a different window.

On edge cases: the unload handler has to be declared null first and then assigned, so it can refer to itself when it unsubscribes. The window null check has to appear in both places. The stateChanged lambda reads window.WindowState, but it is only attached when the window is non-null, so building it with a null window is harmless. Because the Unloaded handler removes itself, each Loaded/Unloaded cycle leaves no subscriptions behind, and the next Loaded starts from a clean set. I should check that nothing else in the service assumed these handlers persist after unload, such as a popup that stays open across an unload.

A test should load and unload an element several times and then raise each window event. It should confirm that HidePopup or RelocatePopup runs only once per event while the element is loaded, and not at all after it is unloaded. A weak-reference check that an unloaded element can be collected while the window lives on would pin down the leak itself.